Several test fixtures and example programs each take over the workstation the same way. They point the G7Path, GPath and GLocalPath values under the default user's IXNOREL\GENERAL registry key at a temporary root. They set aside the DSNs they are about to recreate. When done, they put all of it back. Every copy repeats about two dozen lines of registry and DSN bookkeeping, so a fix to the restore logic has to be made in every copy, and the copies can drift apart. I want this done in one shared place, with each fixture and example keeping its current behaviour.

Today the GData fixture's constructor opens Registry.Users at the ".Default\Software\IXNOREL\GENERAL" subkey. For each of the three path names it records the old value and then writes Root in its place. It then calls GDsn.GetDSN on every name in _dsns, keeps each one that exists, and deletes it. Dispose runs in reverse. It disconnects GD and deletes whatever DSNs the run created under those names. It re-saves the kept DSNs with Save(False). It restores each registry value, deleting any that had none before. The DallaBex and SydeLor fixtures and the two example programs repeat this almost line for line. Only the DSN list, the root and the connections closed before the restore differ.

I plan to move this into one disposable type, PutAside, built from the root, the registry value names and the DSN names. The constructor does the takeover and Dispose does the restore. The fixture keeps it in a read-only field and disposes it right after GD.DisconnectDB, which is where the inline restore ran before. Directory.Delete(Root) stays after it. The examples call Dispose in their Finally blocks. I keep the value names as a parameter rather than building them in, because every caller passes the same three today but that is a choice of the caller. Once the shared type exists, the Microsoft.Win32 import and the General constant go away from each user. PutAside itself needs to live where all these projects can reach it, which I still need to confirm.

The order matters. The DSNs created during the run must be deleted before the saved ones are re-saved, or the restore would be wiped out. A value that was missing before must end up missing again, not empty. A test should pin down that, after construction and disposal, the registry values and pre-existing DSNs match their earlier state, including when a value did not exist.